The cost-analysis query that totals what has been spent on a unit within a chapter and date range sometimes comes out too low. It gathers amounts from several sources: invoice lines in CosFaol, entries in CosGiol (G entries add, I entries subtract), and internal transfers in IntArt1, both into and out of the budget. When two of those sources produce exactly the same units and amount, one of them is silently dropped. Every source should always count toward the total, even when two sources happen to yield identical figures, so that the reported cost is correct.

The query for one unit (sUnitario) in one chapter (sCapituloIN) and budget (dtPresu) is built from many parenthesised aggregate SELECTs, each returning one row with a Numero and a Precio. Most sources come in pairs. One branch joins ParUnit restricted to ParUniTip = 'MAT', and the other keeps codes that are NOT IN ParUnit for the work and budget. The CosFaol lines are also split by whether FCGLCodArt is filled or blank. CosGiol rows of type 'G' add to the cost and rows of type 'I' subtract, as do the outgoing IntArt1 rows, through the negated sums. Each branch has a HAVING clause, so a source with a zero sum returns no row. The caller probably adds up whatever rows come back.

The cause is that these branches are joined with plain UNION, and plain UNION removes duplicate rows. Each row is only a (Numero, Precio) pair with no column saying where it came from. So two different sources that give the same pair are treated as one row. That is likely whenever Numero is the literal 1, as in the FCGLBasI and GILImp branches. For example, a CosFaol base amount and a CosGiol import that are both 500 with Numero 1 would be counted once instead of twice. The same can happen with two negative branches. The result is a total that is too low, and the query reports no error.

The fix is to change every set operator between these branches to UNION ALL, so each branch's row is kept. I'm choosing this over adding a column that tags each row with its source, which would also make rows distinct. Tagging would change the result shape the caller reads and still depends on plain UNION behaving as expected. UNION ALL says exactly what is meant, which is that these rows are parts of a sum. It also skips the sort or hash that duplicate removal needs.

The risk with UNION ALL is double counting if two branches can return the same underlying records. Reading the filters, the branches look mutually exclusive. The MAT join branch and the NOT IN ParUnit branch cannot both match one code. A filled FCGLCodArt and a blank one cannot both hold. G and I are different GILTip values. The incoming LIID* columns and the outgoing LIIO* columns are summed as separate contributions. So keeping every row is correct here, and removing duplicates never was. Some separators are joined straight to "(" with no space, as in "UNION ALL(" and ") UNION ALL(". I believe those still parse, as the old "UNION(" did, but I'll confirm that against the database in use.

The full query starts before line 45 and continues past the last outgoing IntArt1 branch. I need to check the whole string so that no plain UNION is left anywhere, including any outer SELECT that wraps these branches. I also need to confirm that the consumer really sums all returned rows, rather than expecting a set of distinct values. Other analysis queries in this namespace probably use the same pattern and deserve the same check, though I won't change them blindly.

A test should set up data where two different branches give identical (Numero, Precio) pairs. One example is a CosFaol entry with a blank article code and a CosGiol 'G' entry with the same amount for a MAT unit. The test should assert that the total includes both amounts. A second case should cover two equal negative contributions, to confirm that both reductions apply. A control case with all-distinct rows should give the same total as before, showing that nothing gets double counted.